The admin toolbar code has two misspelled member names: the field for the authorization dialog and the field for the "change user" toolbar button both spell "authorization" without the "h". The local variable that holds each button's icon is named as if it held an image size, which misleads readers. Please rename these three so each is spelled correctly and describes what it holds. Behaviour must not change: the same dialog opens, the buttons get the same icons and tooltips, and their enabled states stay as they are. This is purely for readability.

The class keeps a private field for the authorization dialog and a protected button field for the "ChangeUser" toolbar entry. Both carry the "Autorization" misspelling. In the toolbar setup, one local variable of type Icon is reused four times. It loads "$this.Icon" from the resources of NewUserForm, LockUserForm, DeleteUserForm and AutorizationForm in turn, and each result is converted with ToBitmap for a DockedControlButton. The variable is called _ImageSize. The name is wrong, since it holds an icon, and it uses the underscore prefix that this class reserves for fields.

I'll rename the dialog field to _AuthorizationForm and the button field to _AuthorizationBtn. The local becomes btnIcon, in camel case with no underscore so it reads as a local. The assignments in the toolbar code don't change: the same resource managers, the same _G keys for the tooltips, the same click handlers, and the same enabled values of false for the three user-management buttons and true for the change-user button. The sign-in path that calls DisableTaskKeys, builds the dialog with DBManager and checks for DialogResult.OK keeps its logic and only uses the new field name.

I am deliberately leaving the AutorizationForm class name alone, along with its static DisableTaskKeys call and the OnShowAutorizationForm handler. The class is a separate type and is probably referenced from other files. Renaming it would spread well beyond this file, and I want this change to stay local. The handler name could be fixed in the same pass, but keeping it avoids touching the method declaration and any other place that wires it up. I'd rather do the type and handler renames together as their own step.

Most of the risk sits with the button field. It is protected, so a derived class could refer to _AutorizationBtn by name. I still need to search the project for subclasses of Admin and for any other reference to it. The rest of this file also needs checking, especially the switch on AccessLevel that follows the toolbar setup and whatever code updates button states when the user changes. Any use there of the old button or dialog field names has to move to the new names too. The compiler will flag what I miss, because a misspelled field name simply won't resolve.

There are no runtime edge cases beyond the above. The names are internal, no string or resource key changes, and the "$this.Icon" lookups and translation keys stay exactly as they are. One point to keep in mind is that reflection or designer-generated code could look up these fields by name. I don't expect that for a hand-built toolbar, but it is worth a quick search for the old field names as string literals.

For verification, the main check is that the whole solution builds after the rename. If a UI test or a manual check exists, it should confirm that the admin toolbar still shows four buttons with the right icons and tooltips. It should also confirm that the change-user button is enabled while the other three start disabled, and that clicking it still opens the authorization dialog. Signing in at a high enough access level should still unblock the task keys as before.